Three problems in the worker that builds BOM and route versions. A BeforeCreateEntity extension that cancels only leaves the innermost loop, so later items still go to extensions and a later call can overwrite the cancel. Any cancel should stop all the work and be returned. Route versions are also registered or skipped based on the BOM config type, not the route config type, so variant-only route configurations can be registered wrongly. Finally, BOM lines are wrapped as BOM table entities, not BOM line entities. Each of these gives wrong versions or wrong extension input.

When a route version is registered, the check tests UsedConfigTypeRoute against CreateVariantOnlyConfigId. The second test, though, compares UsedConfigTypeBom against CreateVariantOnlyDefault. The comment above says variant-only configurations are left out, and the whole condition is about routes. The BOM field there is a slip. As it stands, a route set to CreateVariantOnlyDefault is still registered in _routeVersions whenever the BOM type differs, and a non-variant route is skipped when the BOM happens to be variant-only. I change that test to read UsedConfigTypeRoute.

In the BOM line loop, every line goes through MSAxEntity.FromDynamicEntity with MSAxConfigurableType.BomTable, the same type used for headers. The lines being replaced are BOM lines, so they should carry MSAxConfigurableType.Bom. Otherwise any logic keyed on the configurable type, probably including extensions, treats a line as a header. The usages of that enum still need a look to confirm that Bom is the line type.

The cancel handling is the main change. BeforeCreateEntity writes cancel through an out parameter on every call, and the current code only breaks out of the innermost foreach. Outer loops keep running and call extensions again, so a cancel can be reset to false. The existing comment admits this. I would rather not collect the flags into a separate accumulator, since that still lets extensions run for items after the cancel. Checking cancel after each nested loop and breaking at every level stops work as soon as an extension cancels. The flag then keeps the value that caused the stop, so the method returns it. The same nesting appears again further down in the route section, four levels deep, and it needs the same checks at every level. I also rewrite the comment to state the new behaviour.

Tests should pin down several cases. With several BOM lines across several outer items, an extension that cancels on the first line must not be called again, and the method must report cancel. The same holds for the route section. A cancel on the last item must still be returned. Registration into _routeVersions should follow the route config type whatever the BOM type is. BOM line entities should come out with the Bom configurable type.